The spectrogram trace setup and its update handler no longer build against the current shared enum vocabulary. Unit, rounding, save-subset, change-reason and trace-content names have been reorganised, and this code still uses the old members: Sec, Hertz, Time, ToExponential, ToNearest, Waveform, DIQ, UserSet, MarkerResources, TraceAveragedSampleCount, TraceHitCount and ClearWrite. Please bring this code onto the current names so the measurement compiles. The trace should still be wired and refreshed as intended, with the same triggers, the same decimal counts and the same save grouping.

Right now the constructor sets the spectrogram trace's time display attributes with UnitsType.Sec and RoundMode.ToExponential at 3, and its frequency attributes with UnitsType.Hertz and RoundMode.ToNearest at 0. It puts the trace in SaveSubset.Waveform | SaveSubset.DIQ and calls InitializeYUnits with UnitsType.Time. UpdateTrace then checks ChangeReason.UserSet on power units, vertical scale, overlap, range, offset, selected line, trace content and reset processing. It checks the trace itself for MarkerResources, TraceAveragedSampleCount and TraceHitCount. All of these names belong to the older shared vocabulary, so this file stops compiling once the shared enums move.

The cause is mechanical. The enums were reorganised, and nothing about the measurement's logic is wrong in itself. The sibling code already uses the new names: UnitsType.s, UnitsType.Hz, UnitsType.dBm, RoundMode.Significant, RoundMode.Decimal, MetricPrefix.None, and SaveSubset.ApplicationSetup and SaveSubset.None. I'll follow that. Time quantities become UnitsType.s, including the Y units. Frequency becomes UnitsType.Hz. Both former rounding modes become RoundMode.Significant, and I'll keep the digit arguments of 3 and 0 unchanged. The trace's save membership becomes Result | AcquisitionData, which is the nearest match to waveform plus IQ acquisition data.

For change reasons, UserSet maps to ValueChanged at every parameter check. The branch conditions and their bodies stay as they are: UpdateTraceForNewUnits, ResetRangeOfLines(false), SetRangeOfLinesFromRangeOffset(true), setting SelectedLineNumber, FireSettingsChangedEvent(false) and OutstandingRequestClear. The trace-specific reasons now only exist as numbered members, so I'll use Change7 for marker resources, Change10 for averaged sample count and Change11 for hit count. Why the numbered names were chosen is unclear. Because the names no longer describe themselves, the existing comment on the marker-resource branch is worth keeping, since it still states what that check is for. I'll double-check the numeric correspondence against the enum definition before relying on it. A wrong index would compile fine and silently stop the settings-changed events.

The trace-content check compares against TraceDataSource.ClearWrite. In the new enum the matching member is CurrentAcquisition. The comment above it still says "ClearWrite" and describes discarding accumulated lines. I'll leave the comment's meaning as it is, because the behaviour of clearing and then forcing the range from offset and range does not change. I could rename the comment's wording too, but the user-facing mode is probably still called clear/write, so the comment stays readable.

I considered adding aliases in the shared enums so that the old names keep compiling. That would hide the migration and leave two spellings alive, and the other measurement files are already being moved to the new names. So this file should switch over directly. I also have to check the other measurements that share these handlers and any detector conversions. The detector mapping elsewhere is being moved in the same sweep.

A test should build the spectrogram trace and check several things. The time axis should report seconds and the frequency axis hertz, with 3 and 0 digits. The save subset should include Result and AcquisitionData. A value change on VerticalRange or VerticalOffset should force the line range. Changing VerticalScale should reset it without forcing. Setting trace content to CurrentAcquisition should clear the trace, and setting ResetProcessing should only set OutstandingRequestClear. A marker-resource change with ActiveMarkerNumber at -1 should fire no settings event, and at 0 it should fire one.